Our test classes each carry their own copy of the same helper. ControlTests, SiteTests and DatabaseTests each subscribe to a view model's GetItemsAfter event, start a fetch, pump messages until the event fires, then unsubscribe. The copies have already drifted: one throws the table away, the others return it. I want one shared way for any test to start a fetch on a vmsites and wait for its result. Fixes to timing or cleanup would then land in one place, and new tests would not paste the pattern again.

In ControlTests the private Search helper takes a vmsites and a start action. It hooks a GetEventHandlerAfter that only sets a done flag, runs the action, calls Host.Pump until done is set, and unhooks. It discards the DataTable the event carries. SiteTests.Fetch and DatabaseTests.List use the same subscribe, start, pump, unsubscribe steps. They differ only in the call that starts the work (GetItems or GetItemsAgain), and both capture and return the table. The three copies exist only because no shared place offered this.

Host already owns Pump, so the natural home is a static method next to it. It should take the view model and a start action and return the table handed to GetItemsAfter. Taking an action rather than a fixed call matters. ControlTests needs to trigger the fetch indirectly through filter.ExecSearch. DatabaseTests needs GetItemsAgain. A helper that always called GetItems would fit only SiteTests. Returning the table costs ControlTests nothing, since it can ignore the result. Host probably has no using for the viewmodel namespace, so I would fully qualify vmsites and DataTable there rather than add imports.

One edge case carries over unchanged. If Pump gives up without the event firing, the handler is still removed and the result is null, as before. Callers keep whatever assertions they already have. The ordering must stay the same: subscribe before start() so a synchronous raise is not missed, and unsubscribe afterwards so later fetches on the same vm don't write into a stale closure. Every call site in the three test classes switches over, and the private copies go away. No new test is needed. The existing control, site and database tests passing unchanged is the check that the shared helper behaves the same way.